The section, run, header/footer and hyperlink reading code for Word documents is declared as a separate partial class, c_UXA, and its methods take XmlTextReader. The rest of the format reader lives in c_EXA and works with XmlReader. The two halves do not form one class, so these handlers cannot be combined with the main reader. Several of the methods are also defined a second time in the c_EXA parts. These handlers should belong to the one reader class and accept any XmlReader. The project should build without duplicate members, and documents should read exactly as they do now.

This file holds handlers for section properties, runs, header/footer parts, hyperlinks and related elements. They include ReadSectionProperty, ReadPageMargins, ReadColumns, ReadRunChild, ReadText, ReadHeaderFooter and ReadHyperlink. They are all private members of a partial class named c_UXA, and every reader parameter is typed XmlTextReader. The handlers they hand off to, such as c_H0Z, c_J0Z and the c_VXA delegate, belong to the reader that is being consolidated as c_EXA. The sibling parts for watermarks, form fields and table styles are being moved to c_EXA with XmlReader parameters at the same time. If this file stays behind as c_UXA, it becomes a separate class with its own copies of state like c_XSW and c_HRX. That does not work.

So first I rename the class declaration to c_EXA. I also widen each XmlTextReader parameter to XmlReader. Nothing in these bodies needs more than XmlReader offers. They use GetAttribute with a namespace, LocalName and IsEmptyElement, and they pass the reader on to c_H0Z and c_J0Z. Widening the type lets callers pass a reader from XmlReader.Create or a subtree reader, not only an XmlTextReader. That is probably why the delegate types and helper signatures elsewhere are moving to XmlReader too. I still need to check that c_VXA, c_WXA, c_J0Z, c_H0Z and c_G0Z all take XmlReader now. If any still expects XmlTextReader, calls that hand it an XmlReader will fail.

Merging into c_EXA exposes the clash. Many members here already exist in another part of c_EXA, so keeping both would be a duplicate-definition error. These include ReadTextDirection, ReadColumns, ReadEqualColumns, SetSectionBreakType, ReadPageSize, ReadPageBorders, ReadPageMargins, ReadMargin, ReadVerticalAlignment, ReadLineNumbering and ReadHeaderFooter. I could delete them, or rename one side. Renaming would leave two live implementations that drift apart. Deleting loses the text, which is useful to compare against the kept copy. I will wrap each one in a conditional block under a symbol that is never defined, with a comment saying the other part's copy is the one kept. The sibling files get the same treatment for c_OZX, c_L4X, c_HFX, c_JSX, c_NUX and ReadTableProperties, so the convention stays uniform.

Some edge cases need care. Members that stay active here, such as IsEqualWidth, ReadColumn, ReadDocGrid and ReadSectionProperty, must not also be defined elsewhere. Going the other way, whatever they call must still resolve once the local copies are compiled out. One example is ReadSectionProperty dispatching to ReadPageSize or ReadColumns. I need to confirm the kept copies have compatible signatures, meaning the same names and an XmlReader or base-typed first parameter. Otherwise the switch cases stop compiling.

Two places still construct concrete readers. ReadHeaderFooter builds an XmlTextReader from part.c_ZCG, and ReadHyperlinkContent builds one from the hyperlink node's OuterXml. Both are fine as they are, because an XmlTextReader is an XmlReader and converts implicitly wherever it is passed on. Also, the qualified references c_UXA.c_WXA in the table-style part must become c_EXA.c_WXA. Any other file that still names c_UXA needs the same rename.

The first thing to check is that the project builds with the symbol undefined, with no duplicate or missing members. Then a document with multiple sections should read exactly as before. It should cover equal and unequal columns, page borders, margins with gutter, line numbering, headers and footers, hyperlinks with both relationship ids and anchors, symbols and breaks. A further test should send section and run XML through a reader from XmlReader.Create, not XmlTextReader, and confirm the same results.